This sonar model code carries some clutter: redundant double casts when it computes the ping rotation point, and a throwaway local variable around the range data call. I want it tidied so it reads cleanly, with behaviour left exactly as it is.

The rotation point divides OriginCol by Width and OriginRow by Height. Each operand is cast to double, but only the numerator needs the cast: once it is double, C# promotes the integer denominator, so the division stays floating point. The comment about keeping the result from rounding down to 0 stays true. I keep the cast on the numerator rather than the denominator because that is where the comment points and where a reader looks first. If either field is already a floating-point type the cast does nothing anyway.

Further down, properties.RangeData is copied into a local range_data only so that GetRanges can be called on it. Calling GetRanges directly on properties.RangeData does the same thing. If RangeData is a struct, the call now probably goes through a property getter's copy instead of the local one, but the net effect is likely the same; I should still check that. Existing tests should pass unchanged: an origin of half the image width should still give 0.5.